The public API of the mail message node, its part collection and the enums it returns has names like ja, ip, ir, it, iy, iv, jq and jw, and values like Idle, Busy, Wide, Extended, Delta, Epsilon, FlagB, FlagC and FlagU. Three unrelated methods all share the name ip. Callers cannot tell what anything does without reading the body, and the doc comments have to translate each value. I want descriptive names for the methods and for the enum values whose meaning is clear, such as SetMessageId, LoadFromStream, WriteTo, GetParts, GetContentDisposition, GetContentType and GetBodyText. Behaviour and numeric values must stay exactly the same.

MessageNode exposes setters for the message id, date and MIME version lines, named ja, ip and ir. It has a reader that loads headers, body and child parts from a stream, a writer that serialises the entity with its boundaries, and getters for parts, disposition, content type and decoded body text. Apart from the setters, ip is reused three times, for SetDate(DateTime), the stream loader and the stream writer, so only the parameter list tells them apart. The part collection's count method is jw. The enums are just as opaque. The doc comments have to say "Idle for attachment, Busy for inline". ItemKind.Delta and Epsilon are only recognisable because DecodeBody pairs them with DecodeQuotedPrintable and DecodeBase64.

The problem is naming alone, so this is a pure rename. I could add well-named wrappers and keep the old members. That would leave the ip overload tangle in place and double the surface, so I'd rather rename in place. That includes the recursive calls inside the loader and the writer, where child parts call the same methods.

For the enums I rename only what the code itself justifies. ModeKind becomes Attachment, Inline, NotSpecified and Unknown, which matches what GetContentDisposition's comment already describes. The missing-line and other-value results of ItemKind become NotSpecified and Unknown, and Delta and Epsilon become QuotedPrintable and Base64, following the encode and decode pairing. In ItemFlags, FlagB and FlagC are the plain-text and HTML results. FlagA becomes Text, because the values 3 and 5 both contain bit 1 and GetContentType checks it as the group after those whole types. FlagU becomes Multipart, because GetBoundary reads the boundary parameter only when that bit is set. Alpha, Beta, Gamma and the remaining flags such as FlagF, FlagV and FlagN stay as they are. I can't point to anything in this code that fixes their meaning, and guessing would be worse than leaving them.

Every numeric value has to stay identical. ItemFlags is a bit set whose members contain each other's bits, and GetBoundary tests with a mask, so any renumbering would change which entities count as multipart. The ordering in GetContentType also matters. Whole types are checked before groups, so TextPlain and TextHtml still win over Text. I keep that order untouched and only swap identifiers. The existing caveat on ItemFlags about testing with masks still holds.

Callers have to move with the rename. MailDocument's constructor sets the id, date and version. LoadFromStream, WriteTo, CollectNodes and AllNodes walk the parts. ExportableNodes filters on disposition, and Title and Subject pick the first plain-text or HTML node and return its body text. Their doc comments mention the old value names and need rewording too. The existing tests call it().jw() and jq() and need the new names. Anything else in the project that touches these members or enum values probably breaks at compile time, which is useful, but it still needs a look for reflection or string-based uses.

The tests should show that behaviour did not change. After loading the sample message, Title and Subject keep their decoded text and AllNodes still has five entries. The second node still reports two parts via GetParts().GetCount(), and the fifth still returns "raw" from GetBodyText. ExportableNodes is still exactly the fourth and fifth nodes. A round trip through WriteTo and LoadFromStream would also cover the renamed recursive calls.